In the units conversion window, when the drive's torque or force unit is still the native "‰" source string, the fallback target units are swapped. Rotary torque shows "mN" and linear force shows "mNm". Torque should fall back to "mNm" and force to "mN", so converted values carry the right physical unit and don't mislead the user.

Today the constructor sets TorqueUnitsFrom to "‰ rated torque" and compares _myMC.UnitsConverter.RotaryTorqueUnit against it. When they match, TorqueUnitsTo becomes "mN". The force block does the same with "‰ cont force" and LinearForceUnit, but falls back to "mNm". The literals were simply crossed. Torque is force times length, so it needs "mNm", and linear force needs "mN". The fix swaps the two fallback strings and leaves the comparison logic alone. When the drive reports a real unit, that unit still passes through unchanged. The same file also moves its using directive from Microsoft.Practices.ServiceLocation to CommonServiceLocator, in line with the other view models that are being moved to the new package.

I should probably check whether anything else, such as a converter or a view label, assumes the old swapped strings. A test should construct the view model with a converter whose RotaryTorqueUnit equals "‰ rated torque" and assert TorqueUnitsTo is "mNm". It should do the same for force, asserting "mN". It should also check that a non-native unit is passed through untouched.